The walking test fakes movement by overriding the Horizontal and Vertical axis values directly, so it never checks that real key input moves the player or is ignored while the menu is open. The test should drive the player through actual key holds and releases, the way a player would.

Today the test sends "axis Horizontal -1" and later "axis Horizontal 0", which set the input axis value directly and skip the key-to-axis mapping completely. That means a broken binding for the left arrow or W would go unnoticed, and the menu check proves only that an injected axis value is ignored, not that a real keypress is. I want the host to simulate holding and releasing specific keys so that input goes through the same path as in play. The test should still pin down that holding LeftArrow for a second closes the HUD, shows a MaleWalkSide sprite turned 180 degrees, and moves the player past x of -1.8. After release, walk cost should match distance. With the menu open, holding W for half a second must leave x past -1.8 and y at exactly 0.

This needs "hold" and "release" commands in the test host. They probably act as a fake input source that the game's input reads, and that still needs a look. A release followed by two frames should truly stop movement. The W hold under the menu is never released, so I have to make sure held keys are cleared between tests and do not leak into the next one.